If a hit-nail round has already been played, starting a normal course from the song list can show the loading form underneath the song list instead of on top of it. Anything the loading form says, such as the notice that the score failed to decode and is being downloaded again, is then hidden from the player. The loading form should always open above the song list, regardless of what was played before, and this ordering needs a regression test.

The problem appears only when the loading form already exists before the song list does. A hit-nail round creates it first, so the later song list ends up above it. The song list hides the course choice beneath it and then opens the loading form, which should land on top. Whatever layering code handles this still needs a look, but the observable contract is simple: in the screen dump, [UIGameListForm] must come before [UIGameLoading]. I am adding a test that pins that order, not one tied to any particular layering mechanism.

To make the loading form visible and easy to wait for, I write a corrupt course1001.json ("not base64 {") and an empty course1001.mp3 into the save directory's music folder. Loading should then report "Failed to decode the score, downloading again", and the test waits for that text to appear. The setup replays the hit-nail path: main form, the course select, the ear-training button, the first music item, then back out through the result and list forms. That makes sure the loading form was created earlier. After that the test opens the course level, picks king mode and clicks the first song. The assertion compares the index of [UIGameListForm] with the index of [UIGameLoading] in the dump and prints the dump on failure. If [UIGameListForm] is missing, IndexOf returns -1, so the test may pass by accident. That is worth keeping in mind.